Across the web forms, string values get converted to strings again before use. DropDownList.SelectedValue is already a string, and TextBox.Text, the formatted timestamp and the forwarded-for server variable are too. The code still calls ToString() on them, or wraps them in Convert.ToString. This clutters the comparisons and the SQL-building code. The redundant conversions should go, and behaviour must stay exactly as it is today.

In this shared helper, the text-box enable check compares drpSrc.SelectedValue.ToString() with strmsg. The loop over the '~'-split values compares against arry[intArryLoop].ToString(), and the control-value builder escapes SelectedValue.ToString().Trim(). SelectedValue and the elements of a string array are already strings, so each ToString() returns the same reference. Calling ToString() on a null string would throw. SelectedValue normally returns an empty string rather than null, though, so dropping the call probably changes nothing in practice. String == and != compare by value, so the comparisons keep their meaning. This includes the empty-string test that disables drpTar.

The same pattern appears in several page code-behinds, and I clean those up together. They include the student and staff detail queries and updates, and the remuneration and monthly fee inserts, where formattedDateTime is concatenated. They also include the login page, where txtUserName.Text and the HTTP_X_FORWARDED_FOR value are used. In the staff update, Convert.ToString around convDate_yyymmdd goes too, which is probably harmless if that helper already returns a string. That should be confirmed. SelectedItem.ToString() stays, because SelectedItem is a ListItem. The existing tests for dropdown enabling and for the generated SQL text should pass unchanged. They should pin down identical SQL strings and the same enabled states for empty, matching and non-matching selections.